ManPercent values are written as a bare 10000 across the engine code: in Validate's default and clamp, in groggy clamping, and in the revive recovery default. The full-scale value should be referred to by one shared name, so the intent is clear and the number cannot drift between call sites.

Today Validate takes hpCoverageValue with a default of 10000. When hpCoverageManPercent is set, any value at or above 10000 restores full TotalMaxHp. Elsewhere, CheckGroggyMinMax clamps anything above 10000 down to 10000, and Revive defaults reviveRecoveryManPercent to 10000. All of these mean "100% in ManPercent units", but a reader only knows that from the doc comment, and nothing ties the copies together. I want to swap each literal for CommonMath.MaxManPercentValue. It has to be a compile-time constant, because it is used as a default parameter value. I still need to confirm that CommonMath defines it as a const equal to 10000.

I am leaving the comparisons exactly as they are. Validate uses >= and groggy uses >, and only the literal changes. The doc comment can keep saying 10000, since that is still the value. There may be other bare 10000s that mean ManPercent, and those need a look. Behaviour should not change. A test should check that Validate with the default still gives full max HP, and that a groggy value above the cap clamps to the same number as before.